The Guide Me walkthrough on the panel form is being moved off the old macro bookkeeping, with names like MacroPosition, MacroIndex and nEntries, onto clearer names. The shared Charting structures do not yet hold that state. A panel's step script, its conditions, the current and previous step, the loaded, completed and pending flags, and the highlight colours all have nowhere to live, so the form and evaluator code cannot build. The shared definitions need to carry this state so Guide Me can load, step forward and back, and cancel cleanly.

Today the field-definition structure stops at Decimals, IsEnabled and IsLocked. The structure that holds FillStyle, Transparency and Palette has nothing for a walkthrough, and no type describes a step or a condition. The updated evaluator walks `.Groups(.CurrentGroup).Rows(i)` and reads CompareKind, IsText, ColumnIndex, NumericValue and TextValue. The navigation code reads ItemType, ItemValue, PreviousStep and DefaultBackColor, and sets Completed. The form resets CurrentGroup, PreviousStep and DefaultBackColor, and checks Loaded and PendingAction. I need to give those members a home. I'll add a step type and a condition type, and put the step array and its counters on the existing structure, since LoadPanelItems and NavigateFields already receive one object for the whole state. The field structure gets the per-panel members the panel code expects, and the Id/ColorIndex/Name entry gets a bold flag.

There are some edge cases. The condition loop runs from 1 to RowCount, so Rows must be sized RowCount+1 and element 0 stays unused. The step array is probably indexed the same way. Stepping back sets the index to `PreviousStep - 1` and then adds one, so PreviousStep must never be 0 when going back. Resetting DefaultBackColor to Nothing gives the default Color value. Because these are Structures, a caller that changes CurrentGroup has to pass by reference. I still need to check that every caller does.

Beyond this file, ShortEntry must exist for Links, and the field `Values` array that the evaluator indexes needs a look. Tests should pin down a few things. An empty condition list gives 1. Text comparisons order "10" before "9". Numeric and text paths pick the right value. Cancelling while an action is pending un-highlights the current step's field before PreviousStep is zeroed.